The schedule log written to the schedule file records only a time before each "In" or "Out" entry. With an Everyday schedule, a measurement can run across several days, so the entries cannot be told apart or ordered by day. Each entry should carry its date as well as its time.

Right now the line appended to the schedule file is built from CommonTools.Instance.getStringTime(time), a comma, and the localized ScheduleIn or ScheduleOut string. Going by the class summary, which describes the line as "time,In", that helper probably yields only the time of day. When the schedule is Everyday, the window opens and closes once per day over a long recording, and the file fills with time-only rows that repeat day after day. Nothing ties a row to its date.

I will format the timestamp directly as yyyy/MM/dd,HH:mm:ss with CultureInfo.InvariantCulture. That puts the date in its own comma-separated column, and the invariant culture keeps the "/" and ":" separators fixed regardless of the user's regional settings. I would rather not change getStringTime itself, because other callers probably depend on its current output. The date is written for every schedule mode, not just Everyday, so the file format stays uniform. I will update the class summary to say "date,time,In" and add a using for System.Globalization. A test should check that a DateTime on one day and one on the next produce distinct, correctly formatted lines under a non-invariant current culture.